The PC console's post-processing commands (e1–e3, and eu/eca/ec/el/er/ev with levels 1–3) cannot be exercised in the test harness because the effect profiles they load are not available. Those presets should resolve so the console's effect switching can be tested end to end.

The test host's scene setup currently registers scenes and prefabs: the map scenes with their ads, "pool_umbrellas_high", and the "CyveviaChuvaMaterialsPrefab". It registers no resources under "XXPCEfeitosV2/". The console probably loads its presets by resource path. If so, a command like "ev3" has nothing to assign to the camera's PostProcessVolume, and a test cannot check which profile ended up active. The fix is to register one PostProcessProfile per preset, under the path the console asks for. Each profile's name is set to the preset name so a test can check vol.profile.name.

The naming is uneven. "Cyvevia1" has no quality suffix. UE, Camera1, Cry, Lomo, Realistic and Vice each come in _Low, _Med and _High. I use a loop over these families instead of listing all nineteen by hand. I should still confirm that the console's letter codes map to these families and suffixes exactly. A test should pin down that "e1" gives "Cyvevia1" and enables both the volume and the layer, that "ev3" gives "Vice_High", and that "e0" turns both off.